On the tables page, several related problems need fixing. When an invoice is printed over Bluetooth on a terminal without Verifactu, the process does not finish as successful, and the table list does not reload to show the table as invoiced and ready for payment. Opening a client's details from a table's client icon also changes the selected table, and it changes the selected client that later navigation uses. Clicking the icon of a client missing from the catalogue opens nothing and should leave the selection untouched. Finally, a second notice shown within five seconds gets hidden early by the first one's timer.

In the Bluetooth print branch, the call that prints the bytes returns ok. The code uses ok to mark the table as printed, but it never assigns it to exito. So the rest of the flow probably still treats the invoice as failed and skips the success notice and the reload. The list then keeps offering "Proforma" instead of "Cobro". The fix is to set exito = ok right after the print call. The test I'm adding pins this down with Verifactu off and a MAC stored in Preferences. It expects "🧾 Proceso de factura completado" and then "🧾 Factura impresa por Bluetooth". After that, "Cobro" should appear in the buttons, and table 3 should show the invoice icon.

MostrarDatosCliente currently writes into clienteSeleccionado and MesaSeleccionada, the same state that a row click sets. Opening the dialog therefore moves the selection, and the client then leaks into the route that is built from clienteSeleccionado. I could save the selection and restore it when the dialog closes. Keeping separate fields, clienteDatosCliente and mesaDatosCliente, for the dialog alone is simpler. The render block passes those fields to DialogDatosCliente. I also only raise _mostrarDatosCliente when a client is actually found. Otherwise, an unknown code like 99 would leave the flag set with nothing rendered, and the flag would stay set. The comment above the route code no longer mentions the dialog. The test opens the icon for table 4, which has client 99, then clicks table 1 and expects no modal. It then selects table 3 and opens client 2 on table 1. The modal should read "Cliente de la mesa 1", and after "Quitar cliente", table 3 should still carry mesa-seleccionada.

For the snackbar, each call gets a counter value from ++Ultima. After its Task.Delay, a call only hides the snackbar if it is still the latest one. The layout test shows a notice, waits 2.5s, shows another, waits 3s, and checks that the second is still visible. Separately, a style rule on the page changes from overflow hidden to visible, probably so that icons on a table are not clipped.